If a PostTextToScreenLookAt object is disabled and later enabled again, it stops reacting when the player looks at it. The look-at handler is subscribed only once, at start-up, but it is removed on every disable. Re-enabled objects should post their text again.

Right now the handler is attached to the TriggerWhenLookat component's LookingAt event in Awake, and OnDisable takes it off again. Awake runs only once per object. So after the first disable the subscription is gone for good, and a later enable never restores it. The existing comment even says this. The fix that fits the code is to pair the subscription with OnDisable by moving it into OnEnable. Overriding OnEnable and calling base.OnEnable first keeps whatever EventBase does there. Probably OnDisable already calls its base too, which would keep the pair symmetric.

Moving it also avoids double subscription. Each enable adds the handler once and each disable removes it once. Awake still runs before the first OnEnable, so the layer setup and the playFromPosition defaults are ready before any look-at can fire. I should check that the TriggerWhenLookat component exists on the object when it is enabled. A test should disable the object, enable it again, and confirm that looking at it posts the text exactly once.